In the article form, a variant that has been entered cannot be removed through the variants grid's context menu. Users need to delete a variant: pick the row, open the delete dialog, and confirm with OK. Afterwards the variant should vanish from the grid. It should stay in the database, marked as deleted, rather than being erased, so other records that refer to it remain consistent. The variant that was not deleted must keep an explicit "not deleted" marker. The article end-to-end test should cover this workflow.

Today the end-to-end article test creates two variants in the loop, one with quality "B". It then adds a customer price and a note. It expects two rows in `dgvArtikelVarianten`, one in `dgvKundenPreise` and one in `dgvNotizen`. The final database check concatenates only `LieferantenIdent` and `PreisEKNetto` per variant, giving "1 2.5000,2 3.0000". Nothing covers removing a variant, so whether deletion works, and how it is stored, is unverified.

The intended behaviour is a soft delete. The row stays in `tblArtikelVarianten` with `DelFlagArtikelIdent` set, and the grid stops showing it. A hard delete would be simpler, but variants are probably referenced elsewhere, for example by pricing or document lines. A flag also matches the DelFlag naming the table already carries. The grid's data source therefore probably has to filter out flagged rows, and the delete action has to open `frmArtikelVariantenSng` in a delete mode where OK sets the flag instead of saving edits. I still need to check how the single-record form tells delete apart from edit, and whether the grid reloads after the dialog closes.

An edge case I want the test to catch: `CONCAT_WS` skips NULL values. If the surviving variant's flag were NULL, its segment would read "1 2.5000" with no trailing "0". The expected string "1 2.5000 0,2 3.0000 1" therefore pins two things. New variants must be written with an explicit 0, and only the deleted one gets 1. If the insert path currently leaves the column NULL, it needs a default too. The row is chosen through `Zeile` by `AV_QualID1` = "B", so the row that gets deleted is clearly the second variant.

In the test, I select that row right after the variant loop. I then run the delete dialog from `cmstArtikelVarianten_miLoeschen` and click OK. The grid count assertion changes to {1, 1, 1}. The database query adds `DelFlagArtikelIdent` to the variants group. The customer-price, note and resubmission parts of the expected string stay as they are, which shows the deletion does not affect the other related tables.